The cup class component and the atlas-loading coroutines carry misspelled names. The component is called "CupClassScrollItemTriger", and the loader coroutine is "LoadAtalsTexture" in several UI managers. The misspellings spread into local variables (triger, cTriger) and fields (m_triger) across the cup UI. They make the code harder to search and read, and new code tends to copy them. The spelling should be corrected everywhere these names appear, including comments. Behaviour must stay exactly the same: same atlas loading order, same join/retry/enter flows and same popups.

In the cup main screen, every handler that touches a class entry does the same thing. It fetches a component of type CupClassScrollItemTriger from the entry's GameObject into a local named triger, or receives one as a parameter named triger. That covers the grid scan that clears showT1ClosedPopup, the check that rejects a remembered but unjoined class, OnRightBtn for join and retry, the join result handler, OnLockedClassClicked, ClassSelectedAction, CheckAndEnter, CheckAndJoin, the detail-clone setup and OnRetryButtonClicked. The clone setup also has a cTriger that receives CopyTriggerValue. Separately, LoadAtlas starts a private coroutine LoadAtalsTexture before InitInstance. The same pattern, with the same misspelling, is repeated in the gacha, car collection, league history, league rank, season rank and bluetooth practice UIs.

The problem is purely the spelling. Nothing is broken at runtime. "Triger" and "Atals" are typos, and because the type name is misspelled, every variable derived from it inherited the error. Searching for "Trigger" misses all of this code. The sibling CupClassScrollItemManager's doc comment even tells readers to look for the misspelled class.

I'm renaming the class itself to CupClassScrollItemTrigger, not just aliasing or wrapping it. A partial fix would leave two spellings in circulation, which is worse than one consistent typo. The locals become trigger and cTrigger, the manager's field becomes m_trigger, and its comments are updated too.

The enum is accessed as CupClassScrollItemTrigger.classState.NOT_JOINED / JOINED / LOCKED, so the nested type moves with the class. The switch in ClassSelectedAction and the state checks read the same afterwards. CopyTriggerValue was already spelled correctly, so it stays as is.

LoadAtalsTexture is declared privately in each UI class, private in some and default access in others. Each one is renamed locally together with its single call site. The AssetBundleManager.instance.LoadAtlasTexture it delegates to is already spelled correctly and is untouched.

One edge case matters most. CupClassScrollItemTrigger is a MonoBehaviour attached to prefabs. In Unity, a serialized component reference is tied to the script asset rather than the class name. If the class is renamed but its script file keeps the old name, Unity will probably fail to bind the component. Prefabs would then show a missing script, GetComponent would return null, and the manager's Set methods would throw, as its own comment warns. So the script file has to be renamed along with the class, keeping its .meta so the GUID is preserved. I also need to check every prefab that carries the component. Any string-based references, such as SendMessage targets, reflection or AddComponent by name, would not be caught by the compiler. They still need a search.

The other callers of the trigger type, beyond this screen and the scroll item manager, also need a look. For example, whatever populates the grid may reference the class. The compiler will flag any that are missed. For testing, the project should compile with no remaining occurrences of "Triger" or "Atals". Then I want a manual pass to confirm several things: the cup screen loads its atlas before building UI, and class items show their cost, grade and retry info. Joining an unjoined class flips it to JOINED. Retry reads the right retryItemCnt from the clone. Clicking a locked class shows the level popup with joinLimitLevel. The other renamed UIs should still display their atlases correctly.